The GUI code reports failures with inconsistent severity names (FATAL, ERROR, Bad, Fail, Failed, FatalError, OperatorError, and a separate message-level enum). Callers cannot reliably tell success from failure. All failure reporting should use one consistent error level so that dialogs and checks behave predictably.

In this file, the stream-interaction property-name check returns a MethodResult with FailLevel.FATAL when _curEv is null. It does the same when _curEv.StreamNetworkSpatialData.ValidSpatialDataSource(TheScenario, false) fails. Elsewhere in the GUI the same idea is spelled FatalError, ERROR, Bad, Fail, Failed or OperatorError, and some forms compare against a separate MethodResultLevel or MessageLevel enum. Callers test "Level < Error" or "Level == Error" to choose captions and icons, so any spelling outside that single ordered set misreports a result. I'm settling on FailLevel.Error as the one failure level and moving every caller to it.

That includes these two returns, even though their message text still says "FATAL:". I'm leaving the text alone because only the level matters for how callers branch, though the text may be worth rewording later. Still to check: whether anything depended on a higher-than-Error level for these cases. A test should confirm that both failure paths return Level == Error and are treated as failures by the existing comparisons.